The world map script in WorldMap has grown some clutter. OpenWorldMap reads GameData.instance.curBlock into a local at the start and again at the end, and neither value is ever used. In the tile-placement code, the rotation correction sits in a variable called `abs`, which reads like an absolute value but is really a fixed -180/0 offset. In the gas-station loop, each GasStation is named `img`, as if it were an Image. Please tidy these so the code reads accurately. The map must behave exactly as it does now.

OpenWorldMap declares `RoadBlock curBlock = GameData.instance.curBlock` before the fade call, and `RoadBlock block = GameData.instance.curBlock` after it sets the player marker's position and rotation. In the body I'm working in, neither local is read afterwards. They only fetch a field, so deleting them should change nothing. I'll still check the part of the method I'm not focused on to make sure nothing refers to `curBlock` there. Once the trailing assignment is gone, the method ends right after `Player.localEulerAngles` is set.

In the tile loop, `rotation` is the block's yaw rounded to an int. The second value is -180 when `Mathf.Abs(rotation)` is neither 0 nor 180, and 0 otherwise. It is then added to `block.transform.eulerAngles.y` to get the tile's Z rotation. Calling that `abs` suggests it holds `Mathf.Abs(rotation)`, which it doesn't. `offset` says what it actually is: a correction added to the angle. I'm deliberately leaving the expression and the condition alone. The job is to make the code readable, not to change how tiles are rotated.

The gas-station loop iterates `FindObjectsOfType(typeof(GasStation)) as GasStation[]` and uses the loop variable only for its world position. The `Image` is a separate local, `icon`. Naming the loop variable `img` next to a real Image is confusing, so `station` fits better. I have to update both uses of it in the `Vector2` that computes the icon's position, keeping the divide-by-200 scaling. The `Instantiate(GasStation.gameObject, ...)` call refers to the `GasStation` field or type and does not involve the loop variable, so it stays as it is. There is no behaviour change to test. It's enough that the project compiles and that opening the map shows the same tile rotations, player marker and gas-station icons as before.